On Mono, the portal fails in InitUserRoles while it decides whether it is running under an impersonated identity, because reading WindowsIdentity.ImpersonationLevel throws there. Role initialisation should work on Mono and still revert to the pool account when impersonated, as it does on Windows.

Right now InitUserRoles calls WindowsIdentity.GetCurrent() and sets revertToAppPoolAccount only when the identity is authenticated and its ImpersonationLevel equals TokenImpersonationLevel.Impersonation. Mono does not implement that property and throws, so the check never gets evaluated. I can't just catch the exception and assume there is no impersonation, because the thread would then stay on the user's identity when the roles are loaded. On Mono a token is the effective uid, and the portal runs as root, uid 0. So a token other than IntPtr.Zero means we are impersonating, which is what the Impersonation level tells us on Windows. I'll test IsAuthenticated together with Token != IntPtr.Zero.

The SDK model's impersonation helper reads ImpersonationLevel in three places: the debug trace and the two "already impersonated" checks. Those need the same token-based test. On Windows a non-zero token doesn't have to mean impersonation, so that behaviour probably deserves a second look. Tests on Mono should confirm that running as root leaves revertToAppPoolAccount false and that an impersonated uid sets it to true.